The code has small naming slips that make it harder to read. The startup-registration helper in Utils is spelled SetLauchAtStartup, with "Launch" misspelled, and every caller repeats the typo. In the form, the loops that process inutilizações call each item "evento" and its result "retornoEvento", so they read like the event loops. In the API client, several methods that return the server's string reply store it in a variable named "nfes", and the consultas method uses "inutilizacoes". All of these should carry names that say what they hold. Behaviour must not change.

This is a naming cleanup with no change in behaviour. The helper that adds the program to, or removes it from, the current user's Windows startup is declared as SetLauchAtStartup. The form calls it in three places. Two calls are in the startup block that reads Properties.Settings.Default.IniciarComWindows, where an empty value turns startup on and otherwise the stored "1" decides. The third call is in the handler for the menu item that saves the user's choice.

The spelling is simply wrong, and with each new caller the typo spreads further. Adding a correctly spelled alias next to the old name would leave two names for one thing. Since every caller I know of is in this solution, I prefer to rename the method itself to SetLaunchAtStartup and update its callers. Before renaming, I still need to search the whole solution for other references, because any call I miss will fail to compile. That is annoying, but it is also a useful check.

In the form, the two loops over inutilizacoes.Inutilizacoes, one filtered on EhNFCe for the NFCe configuration and one on !EhNFCe for NFe, both match on CNPJEmissor. They look like copies of the event loops, since the loop variable is "evento" and the result of blInutilizacao.EmitirInutilizacao is "retornoEvento". I am renaming these to "inutilizacao" and "retornoInutilizacao". The calls, filters and WorkerMessages texts stay as they are. Only local names change, so nothing outside each loop is affected.

The API client has the same kind of problem. The methods that post a retorno and deserialize a string reply all keep that reply in "nfes", even when they have nothing to do with NF-e. I am calling it "resposta". The method that fetches ConsultasEmpresa stores its result in "inutilizacoes", which I am changing to "consultas". These are local names only, so the JSON handling and the returned values stay the same.

While in the certificate setup I am also dropping a redundant cast. store.Certificates already returns an X509Certificate2Collection, so casting it to that same type adds nothing. The filters after it, FindByTimeValid and the CNPJ-length rule described in the comment, stay as they are.

No test needs new behaviour pinned down, because none changes. The real check is that the solution builds with every SetLauchAtStartup reference gone. If there is coverage for the startup toggle, it should still show that passing true writes the registry value under ChaveInicializacao and passing false removes it. A quick manual run is also worthwhile: toggle the "Iniciar com Windows" menu item and confirm the setting persists as "1" or "0" and the registry entry follows it.